The user data class has fallen out of step with the shared enums and with the screens being added around it. The study kinds, general states and the 30-day item pack popup now go by other names, so this file no longer builds. The tax rate history screen needs somewhere on the user data to keep its current tax resource and its penalty list. Several callers also want to use an item without saying whether it came from the shop. The class should build again and keep its current behaviour for study levels, general placement and power.

Right now this class uses the old names everywhere. The study-level table is sized from EStudyKind.ARC + 1. The login packet reads four counted blocks into the DEF, INF, KNI and ARC rows. Power and study-effect totals loop from 0 up to and including ARC. Guild study effects index m_apStudy from INFBUF + i. The skill reset clears the rows from DEF through INF. General checks test EGenState.NONE, both to skip unplaced generals and as the twin check's "no conflict" return value. The 30-day pack info uses bUse to choose between Msg_ItemPack_30Day_Info_1 and _2. None of these members exist any more in the updated enums, so the file fails to compile.

The mapping I am using is DEF to USER_DOMESTIC, INF to USER_WAR, KNI to STUDY_BUILD_DOMESTIC, ARC to STUDY_BUILD_WAR, INFBUF to GUILD_DOMESTIC, and NONE to IDLE. I will rename in place and not rewrite the loops. A lot of this code depends on ordinals: the array size, the inclusive 0..STUDY_BUILD_WAR loops, the USER_DOMESTIC..USER_WAR reset range, and the GUILD_DOMESTIC + i offset. That only holds if the renamed members keep the same order as before. I still need to check the enum definition. If USER_WAR does not come straight after USER_DOMESTIC, or the guild kinds are not contiguous, then the reset and guild lookups silently hit the wrong rows. The login parser also assumes the server still sends the blocks in that same order.

For the twin check, the return value (int)EGenState.IDLE is a sentinel that callers compare against. I still need to confirm that those callers use IDLE too, and that its numeric value does not collide with a tile index + 1 or a negative corps code. The comments that mention unplaced generals should say IDLE so they match the code. The power sum should still leave out IDLE, MARKET and REMOVE generals.

The popup now has a single info message, so the info branch passes Msg_ItemPack_30Day_Info whatever bUse is. bUse is still a parameter and still matters outside that branch; I am not touching the else path. Use_Item gets bShop = false as a default, so one-argument callers compile. Existing two-argument calls are unaffected.

The tax history screen reads a current resource and a list of penalties. I am adding a public named tuple initialised to FOOD and an empty list of long. That is lighter than a new class for state nothing fills yet. The comment should say plainly that no packet writes it yet, so the screen only ever sees the defaults. Named tuples need ValueTuple support in the project's compiler settings, and I should confirm that. If the screen grows, this can become a proper type later.

A test should pin down several things. The build must compile. A login packet with four blocks must fill USER_DOMESTIC, USER_WAR, STUDY_BUILD_DOMESTIC and STUDY_BUILD_WAR in that order. A skill reset must clear only the two user rows and leave the build rows. The power total must match the old result for the same data. The twin check must return IDLE when the general already sits on the target tile or corps. The 30-day info popup must show the same message for both values of bUse.